Callers that need to know whether a failure mentions a particular word have to dig through the exception chain by hand, and they miss text inside wrapped or aggregated errors. I want a single helper in MqUtilsNET that says whether an exception, or any exception nested in it, mentions a given token. The check should let the caller choose case sensitivity.

Today MqException only wraps an exception with a "Caught in" prefix and prints its inner chain in ToString. Nothing in it looks into an exception's text. The new Graph-based importers and the HTTP client probably surface failures as AggregateException from Task.Result, or as exceptions wrapped several levels deep. Checking only the top Message would then miss the telling word. I am adding a static nested class ExceptionSearch with ContainsToken(e, token, comparison). It returns false for a null exception or an empty token and treats a null Message as empty. For an AggregateException it recurses into every item of InnerExceptions and returns false if none match. It does not also follow InnerException, because an aggregate's InnerException is its first item anyway. Otherwise it recurses into InnerException, which ends on null.

I take a StringComparison so callers choose case handling themselves rather than having ordinal or ignore-case forced on them. Tests should pin down a match in the top message, a match two InnerException levels down, a match in the second exception of an aggregate, a case-insensitive hit that fails ordinally, and false for a null exception or an empty token.